Two hint features have no test today and may not work as the player expects. Holding the hint button should put a mark on every clickable object in the scene, and releasing it should remove all the marks. Once Oddy's phrase is over, he should go back to standing, and pressing the help button should repeat the current tip. After five idle minutes, the end of his next phrase should bring up a tip. These are how a stuck player gets unstuck, so they need to work and stay working.

The click tests cover scene objects, items, exits and buttons. ANewTaskAndATipShowAndMouseBlockStopsClicks goes straight from the subtitles being clicked away and the text leaving the screen to looking at the box. Nothing checks the hint button, the help button after a phrase, or the idle tip. I'll hold the hint button with Host.Hold for 0.5 seconds. Host.After at 0.2 seconds takes a snapshot of the marks while the button is still down. I count the marks through Object.FindObjectsOfTypeAll over GameObjects named "mark_item(Clone)". That call also finds inactive objects, so an empty result after release means the marks are truly gone, not just hidden.

The held snapshot is compared in order against the positions of box and then shelf. That order depends on how FindObjectsOfTypeAll enumerates the objects, which I still need to confirm is stable. If it turns out not to be, I'll compare the positions as a set instead.

In the tip test, after his phrase I check that the Animator's stateName is "stand". Clicking help_button must then put nextTip_1^dialogSet^1 back on screen. For the idle case I run 300 seconds and trigger a phrase with debugAction TALK(default_look^dialogSet^1). Clicking that phrase away should leave text on screen, which is the tip, and a second click clears it before the rest of the test goes on. Each test must also end with Host.Errors empty. If any of these checks fail, the game code behind the hint button, the help button or the idle timer probably needs fixing as well, and I'll look at those paths.